The script execution status and error-code enums are too narrow to represent states that the execution pipeline and its consumers actually report. Examples are queued or completed runs, script-not-found, general execution errors, all runs failing, and unknown errors. Without these, outcomes get mislabeled or cannot be mapped. The enums need to cover those states.

Right now ScriptExecutionStatus knows only Succeeded, Failed, Cancelled and Timeout. ScriptResultExecutionStatus has Succeeded, Failed, Cancelled and TimedOut. ScriptExecutionErrorCode ends at OsNoSupported. Sibling enums elsewhere (RunScriptStatus, RunScriptErrorCode, NVisionLogResultStatus, ScriptExecutionGroupStatus) are growing in step. Any mapping between them needs a counterpart for every member. Otherwise a status like a queued run or an "all runs failed" error has nowhere to land.

I'm appending the members at the end of each enum rather than reordering. That way the existing implicit values of Succeeded, Failed and the others keep their ordinals, which probably matters if they are persisted as integers. Some new names overlap in meaning, for example Completed and Success alongside Succeeded. Converters and switch statements probably need a look so that each new value maps somewhere deliberate and does not fall into a default branch. Tests should pin down that the existing ordinals are unchanged and that every new member round-trips through the mappings between these enums and the RunScript enums.